IO elements built in code, such as named numeric or boolean elements, should start with the standard default IO settings. Placeholders also need to colour their elements with theme brushes like the analog port colour while they are still being constructed.

BaseIoElement has a private Default() that sets up the standard IO element settings, and ArrangeOverride returns the stored _defaultSize. Nothing in this class runs Default() when an element is constructed. Derived elements like NumericIoElement and BooleanIoElement get new name-based constructors that chain to this(), so they need the base class to apply the defaults. I'll add a protected parameterless constructor that calls Default(). Every derived constructor then gets the defaults without repeating the call. I still need to check whether anything else already calls Default(), so it isn't applied twice.

The placeholders, such as the time input one, set HeaderBrush while they are being built, before the element is in any visual tree. So FindResource on the element isn't usable. A public static accessor that reads a brush by key from the shared ResourceDictionaries.ColorsAndBrushes fits better. This is the same dictionary SequenceHost merges into its resources. An unknown key or a non-brush entry comes back as null, so callers should allow for that. A test should check that "AnalogPortColourBrush" resolves to a Brush, and that a NumericIoElement built with a name gets the default settings.